The comments in the generated model classes still describe each KindEnum as if it had one member, "error" or "denied". The enums now carry the other outcome kinds too, so those comments mislead readers. They should describe the real mapping without claiming any one kind is the only one.

In this file, KindEnumFromString compares value to "error" with an ordinal, case-sensitive match and returns KindEnum.Error. The comment above it says "error" is the only known kind and that any other string throws NotImplementedException. KindEnumFromStringOrDefault has a similar comment, saying every string except "error", including the other outcome kinds, yields null. The sibling models now check further kinds such as "ok" after the first match, and their enums have more members. So a reader who trusts these comments would wrongly expect "ok" or "denied" to throw or return null. Whether this enum gains members as well still needs a look.

The code does not change here; only the comments do. I word them generally, as "a string that names no kind throws" or "yields null", and list no members. That keeps them true even if the enum grows again. Comments to the same effect go into the other generated models' FromString, FromStringOrDefault and ToJsonValue comments. This is comment-only, so there is no behaviour for a test to pin down.